The military data controller in the HR personal area guards its endpoints with bare privilege numbers (4396 through 4400) in its permission attributes. Nobody reading the controller can tell which privilege each number means, and a wrong or shifted number would go unnoticed. The same pattern appears in the other HR controllers. The privileges should be referenced by readable, named values so that each endpoint's required permission is obvious. The runtime authorization behaviour should stay exactly as it is now.

Right now every action in this controller carries a DALTATOPermissionAction attribute with raw integers. GetAll and GetById use 4396. Post uses 4397 and 4400, Put uses 4398 and 4400, and Delete uses 4399. Reading these, I can infer that 4396 is view, 4397 add, 4398 edit, 4399 delete and 4400 save, but only because the numbers are consecutive. The HealthCard, EmployeeHealthIDCard, ChangeMaritalStatus, Lapor office receipt and resignation controllers follow the same numeric habit. I want each attribute to read as (int)HRPrivileges.MilitaryDataView, MilitaryDataAdd, MilitaryDataEdit, MilitaryDataDelete and MilitaryDataSave. Casting to int keeps the attribute's existing constructor signature, so I don't need to touch the attribute itself. A separate class of const ints would also work. An enum groups the HR privileges in one place and fits the naming across controllers.

The main risk is assigning a member the wrong value. Each MilitaryData member has to map exactly to 4396–4400 as listed above, or permissions silently change. I also keep the pairing on Post and Put: the action privilege plus Save. The HRPrivileges type needs to be reachable from this namespace, so I probably need a using directive, and I should check where the enum lives. A useful test would reflect over the controller's attributes and assert the resolved integers equal the old literals. A second test would assert that the enum members hold those exact values.